The mapping from a deployment module type to the object type shown in the modeler still uses the old names (View, Function) that no longer match the current enumerations. Form modules should be reported as Form and every other module type as Module, consistent with the rest of the engine.

Right now GetObjectType checks for ModuleType.View, returns UserObjectType.View for it, and returns UserObjectType.Function for everything else. The rest of the engine is moving to the current vocabulary: Form, Module, Table, ImageLib, Style and Domain replace the older names. So this method probably no longer compiles, or at least no longer lines up with how callers such as member loading compare against UserObjectType.Form and UserObjectType.Module. I keep the same two-branch shape. The form type is matched explicitly and everything else falls through. I am not writing a switch over every ModuleType member, because the existing behaviour is already "one special case, everything else is a plain module". I also update the comment so it names Form and Module.

One edge case remains. Any ModuleType member other than Form, including ones added later, still reports as Module. That is intended, but it is easy to overlook. Other places that reference the old enum names still need a look. A test should pin down that ModuleType.Form maps to UserObjectType.Form and that at least one non-form module type maps to UserObjectType.Module.